The solution does not build. This dialog, like several other files, imports namespaces that do not exist and calls SelectNone with a named argument it does not accept. It should compile again, and a newly created task should still be the only selected item.

In this dialog, when a new task is created, the code calls AddTask, then SelectNone(suppressEvent: true), then sets xTask.Selected to true. The compiler rejects the named argument suppressEvent, probably because SelectNone names its parameter clearRowIndices. The imports of IS.Gantt.Dialogs.Inputboxes and IS.Gantt.Controls.GridView also point at namespaces that do not resolve. I'll drop both imports and pass clearRowIndices: true. I could instead add a suppressEvent parameter to SelectNone, or drop the argument, but adding it would widen the control's API for one caller. Whether dropping it would change what gets cleared, and whether SelectNone now raises a selection event before the new task is selected, still needs a look.

The same problem runs through other files. They have stale usings to remove, and some referenced enums and marker interfaces need small definitions. A test should confirm the build succeeds and that a task added from the dialog ends up as the only selected item.